The hypothesis-recombination hashing code is harder to read than it should be. The reordering stack has a method called GetID that returns nothing and only recomputes its cached hash, which looks like the value-returning GetID methods on coverage and spans. Several hash methods also wrap plain ints needlessly. I want this cleaned up with identical hash values and recombination behaviour.

In this file, each recombination predicate's ComputeHashCode builds an int local by XORing pieces together and then returns it. The pieces are coverage.GetHashCode() or coverage.GetID(), curSpan.end, curSpan.hashCode or reoStack.hashCode, and strBoundary.GetHashCode(). The local adds nothing, so I return the XOR expression directly. In the stack class, probably the type behind reoStack, the void GetID only resets hashCode and XORs the stacked spans back in. Sharing the name with the value-returning Span.GetID that it XORs in invites misreading, so I rename it UpdateHashCode. I also update its call sites in the merge branches and the comment in the default branch. Hypothesis.GetHashCode calls .GetHashCode() on the int that ComputeHashCode returns, and the stack's GetHashCode does the same on hashCode.

For an int, GetHashCode returns the value itself, so dropping those calls leaves every hash unchanged. I keep the XOR composition as it is rather than switching to a different combiner, because that would change hash values and could alter bucket behaviour. Anything else that calls the stack's old GetID still needs a search so it builds after the rename. A test should check that the same hypotheses give the same hash codes as before and that recombination merges exactly the same hypotheses.